Under Mono, labels that show long runtime messages do not wrap. Examples are the ADB-conflict notice and the export and download failure texts. Their text is clipped to one line. These labels should grow to the wrapped height, as the message box already does, so users can read the whole message.

In this form, lblInfo.Text gets the process-name message, and then the label is centred under the title image using lblInfo.Height. Mono's auto size does not wrap, so the label stays one line tall. Long text is cut off, and the centring uses the wrong height. The message box already fixes this with a private SetInfo. It sets MinimumSize to the height that TextRenderer.MeasureText gives with WordBreak at the label's MaximumSize, then assigns the text. Copying that helper into every form would spread duplicates. I will turn it into a Label extension, SetWrappedText, in the shared helper class. The message box and the other conflict and export forms will call it too, and SetInfo will go.

Here the order matters. The wrapped text must be set before Top is computed, so the centring uses the measured height. That height only helps if the label has a MaximumSize width set in the designer, which still needs checking. A test should show that an export failure now reaches lblExportError with its reason. That means the Zip exception is caught and returned as "应用包导出失败：…".